Across the ModelMapping entity classes, calling GetHashCode on an object whose key (for example Id) is still null throws a NullReferenceException, and Equals does too. This breaks new, unsaved objects in hash-based collections. Equality and hashing should handle a null key consistently without throwing.

Right now MedicalTableDict.Equals calls _id.Equals(personToCompareTo.Id), so a null _id throws before any comparison happens. GetHashCode multiplies 27 * 57 by _id.GetHashCode(), which throws the same way. The doc comment even warns that Id must be set before hashing. That rule is awkward for freshly constructed entities, which are often put into sets or dictionaries before a key is assigned. The same pattern appears in many sibling mapping classes, so I fix them all the same way.

For Equals I use the static object.Equals(_id, other.Id). It treats two nulls as equal, treats null against non-null as unequal, and otherwise defers to the key's own Equals, so behaviour for set keys does not change. For the hash, a null key contributes 0, so every object with a null key hashes to 0. That keeps hashing consistent with Equals. Adding a guard that throws a clearer exception would still leave unsaved objects unusable, so I don't take that route. The "must be set" wording comes out of the doc comment. Tests should check that two objects with null keys are equal and both hash to 0, that a null key and a set key are unequal, and that a key hash of 2 still gives 3078.